The delimited-file connection editor no longer builds: the rows of its file-location grid expose their location under a different name, so filling the connection object's file list fails. The Excel editor has the same mismatch. Both should again store each row's location, in grid order.

Today the editor builds its connection object by copying `o.Path` from every row in `_fileLocations` into `FileLocations`. It then parses the delimiter, quote and escape characters from the three text boxes. The row objects probably now carry their value as `FileLocation`, so `Path` no longer resolves. The Excel editor reads `x.Location` and breaks the same way. I could add a `Path` alias on the row type, but that leaves two names for one value. Reading `FileLocation` directly in both editors is simpler. I also drop the `galvotor.Common.Resources.Language` import, which this file no longer needs.

The behaviour should stay the same. `_fileLocations` is still assigned only in `ParseConnectionString`, so `ConnectionString` must still be set first. Only each row's location is copied, in grid order. A test should build the object from a connection string with several files and check that `FileLocations` matches the rows in order. It should also check that an empty grid gives an empty list, with the same two checks for the Excel editor.